In the contest plugin, a contest timer that has been replaced or cleared can keep calling its update handler. This leads to duplicate or stale contest-list and standings refreshes after a contest starts, ends or is reset. Once a timer is dropped, its handler should stop firing.

The comment says only one timer is live at a time. Starting a contest drops the list timer, and finishing drops the contest timer. But the code only assigns null to `_contestsUpdateTimer` or `_currentContestUpdateTimer`. The `Elapsed` subscriptions to `UpdateContests` and `UpdateRunningContest` stay attached. If the `GameTimer` instances are still ticking or still referenced somewhere (probably a timer manager, which still needs a look), the old handler keeps running. We then poll standings for a contest that is already null or ended, or refresh the list while a contest runs. Nulling the field does nothing to stop that.

The fix is to unsubscribe the matching handler before clearing each field, with a null check because the field may already be empty. I do this in all three places: the contest start, the ended path, and the reset path. Stopping or disposing the timer could be an alternative, but I'm not sure `GameTimer` exposes that. Detaching the handler works either way. A test should start a contest, end it, advance time, and check that `UpdateRunningContest` and `UpdateContests` no longer fire.